The print-row helpers in the root disclosure comparison report builder, and the total-row formatting setup, use one-letter names like f, t, n, r, c and v. The letter f means the source table in one method and a formatting rule in another, which makes the code hard to read and review. Please rename these locals and parameters to descriptive names so each method reads on its own terms. The report's output, schema, fallbacks and formatting must stay exactly as they are. This is purely a readability cleanup.

Right now BuildPrintRows takes a DataTable called f and builds a new table t. It adds seven columns: code, name, current, previous, difference, percent and a bool total flag. For each source row it creates n and fills it from the row, using the code column or the empty text, the name or the alternate name or the empty text, and formatted amounts and percentages, plus the flag. Amount and Percent take (f, r, c) and read a decimal v. Later, in the detail band builder, another f holds a FormattingRule for total rows, which is registered in the report's rule sheet and attached to t. The same letter f means two unrelated things in one file, and none of the single letters say what they hold.

The fix I want is renaming only. f becomes source, t becomes table, and n becomes printRow, which keeps it apart from the loop's row. In Amount and Percent, r becomes row and c becomes column. The decimal gets a name that fits its method, amount in one and percent in the other. The FormattingRule f becomes totalRule. I could fold Amount and Percent into one helper, since they differ only by the suffix, and the long ternary chains could become small helper methods. I'm holding back on both. Merging or restructuring changes behaviour surface and makes the review harder, while a pure rename is easy to check by eye. The existing comments still describe the code correctly, so they stay as they are.

In the detail band method the table variable t and the return value d keep their names. Renaming them would reach past the formatting-rule confusion into code I haven't reviewed as closely. BuildHeader's w parameter also stays. I'm limiting the scope to the helpers and the rule variable.

Edge cases are all about keeping behaviour identical. A null source still returns the empty table with the full schema. Missing or DBNull columns still give the empty text for code and name, and the empty marker for amounts. A zero amount or percent still prints the marker. Convert.ToDecimal and Convert.ToBoolean still throw on values they can't convert, and a missing flag still defaults to false. The one real risk is shadowing. Inside the foreach the loop variable is already called row, and Amount's parameter is also called row, but these are separate method scopes, so there's no clash. I do need to make sure every former reference to f inside BuildPrintRows now points to source, especially the Columns.Contains checks inside the nested ternary for the alternate name. I also need to check that totalRule replaces all five uses of f in the formatting block.

Nothing outside these methods should need touching. The parameter names are private and callers pass arguments by position. I'd still grep for any named-argument calls to Amount or Percent, though since they're private that would only be inside this class.

A test would be a snapshot of BuildPrintRows output, via the public report build. It should cover a null source, a source with null and zero values, a row that has only the alternate name column, and a row with the total flag set. The output should match before and after the rename, and total rows should still pick up the bold, background-coloured rule.